When two Ship1 enemies are in a level, a ship more than 10 units from the camera turns off rocket fire for every ship, even the one next to the player. Each ship should fire by its own detection state. The rocket index should also never step past the last rocket slot.

Today `Ship1_Activate_OnDetecting_Player.Rockets_Active` is static, so every ship writes the same flag. Whichever ship's Update runs last in a frame decides it, and a distant ship clears it for a near one. I am making the flag a per-instance field. The rocket controller then has to read it from its own ship, which it reaches through `transform.parent.transform.parent`, because the controller sits on RocketPos under Launcher under the ship body. Caching the component would save the lookup, but the plain grandparent read keeps this small. The AirGun bullet classes share a static `factory` in the same way and need the same per-owner treatment. Any other reader of the static flag still needs a look.

While I am in `Update` I am also moving the `_counter > 9` wrap after the increment. At present the check runs first and `_count` then pushes the counter to 10 for the rest of that frame. That is probably past the end of a 10-entry `test_obj` when it is indexed later. Tests should read the flag per ship. One test should add a far ship at x 20 and check that the near ship still launches a rocket after about a second.